Today, a test that drives a dialog through the Work helper can pass even when the dialog shows a message box during the test. For example, a validation warning after typing into a grid cell is missed. Such a box can also block the run. Any message box shown while the form is being worked should be closed, and the test should fail with the box's text. That way, Mono-specific validation problems come to light.

Right now Work waits on Application.Idle until a visible form of type T exists. It then runs act, keeps any failing assertion in failure, closes the form if it is still open, and throws the failure afterwards. Nothing watches for modal message boxes. If CellValidating shows MessageBox.Show while a test types into a cell, the box sits there and the test learns nothing. The new Type helper makes this likely, and Mono passes FormattedValue differently from .NET.

My plan is a second Idle handler, attached only while act runs and until the form is closed. It finds an open form whose type name is "MessageBoxForm", keeps the first box's Text, and closes it. Matching by type name is crude. Probably the message box type is not accessible to the tests, so I can't refer to it directly. Closing the box lets the modal loop return, so the test keeps going instead of hanging. Once the form is closed I detach the handler. A box counts as a failure only if act didn't already fail, so a real assertion failure keeps priority. Tests that type values, such as "5" into the cuts cell or "0.9 in" into the height cell, now pin down that no warning appears.